When a user saves a fasil mark on a two-page spread, the page number stored for the mark can point to a different page from the one the user picked, whether they chose the right or the left page. The saved page_id should always match the page displayed on the chosen side, so that marks reopen where they were made.

Right now, when RdbtnMuMarkOnPage on the right view is checked, userFasil.page_id takes App.QuranSetting.PageID. Otherwise it takes PageID + 1. That depends on the spread always having the global PageID on the right and the next page on the left. The comment says so with the example of page 10 on the right and 11 on the left. If the spread is laid out another way, or the global setting and the views get out of step, the saved mark lands on the wrong page.

QuranViewUCCodeRight and QuranViewUCCodeLeft each carry their own PageID. I'll read the page from whichever side is checked, so neither branch assumes how the two sides relate. That drops the +1 arithmetic and the example comment, which only described that assumption.

It is probably worth checking that each view's PageID is always set before this runs. A test should save a mark from each side and confirm the stored page_id equals that view's displayed page.